The battery control panel parses each string from the simulator plugin twice: once in a successful `TryParse`, then again with `Int32.Parse` to get the same number. The battery level slider and the charger and charging checkboxes should use the single parsed value, keeping their behaviour unchanged.

For the battery level, the attached-charger state and the charging state, the code calls `_simPluginProxy.InvokeProxy` and checks `temp != null && Int32.TryParse(temp, out data)`. It then throws away `data` and calls `Int32.Parse(temp)` again, both in the level-to-slider step (dividing by 2.55 and truncating) and in the `== 1` checks. The two parses always give the same result because `TryParse` already succeeded, so the second parse is only waste and a second code path to keep in line. I'll use `data` directly in those places.

One thing I need to confirm in the charger branch: `data` is reused as the out variable for the charging read. The charger comparison runs before the charging `TryParse`, and the charging comparison runs after it, so each check still sees its own value. A test should pin down the level mapping (128 gives 50, 255 gives 100, as the comment says) and the checkbox states for charger and charging values of 1 and 0.